Clean up the Enemy script so it reads like ordinary Unity code. It calls Destroy and Instantiate through the fully qualified UnityEngine.Object name, which is noisy and inconsistent with the rest of the scripts. The goal is cleaner, easier-to-read code with no change in behaviour.

Enemy is a MonoBehaviour. When vida reaches zero it calls UnityEngine.Object.Destroy on its own gameObject. The two attack coroutines wait a second and then spawn atk or atkperto at atktarget's position using UnityEngine.Object.Instantiate. Because MonoBehaviour inherits from UnityEngine.Object, those static methods are already in scope, so the qualifier adds nothing. Writing plain Destroy and Instantiate resolves to the same methods with the same arguments, so runtime behaviour stays the same.

One thing to check is whether Enemy, or anything it inherits, defines its own Destroy or Instantiate, or whether a using directive brings in a conflicting Object. I should grep for both names before relying on the short form. The unused clone locals and the (GameObject) casts are separate issues and can stay as they are. This is part of a wider readability pass. For example, SelectWorld2 is getting SleepTimeout.NeverSleep in place of a bare -1. No new test is needed. A play-mode check that an enemy is still destroyed at zero vida and still spawns its attack prefabs would be enough.